The blacklist import writes red error lines to the run log when no file path is entered, or when the file has no "content" value. These cases should end the import quietly with nothing imported and nothing logged, so the run log only shows real import activity.

Right now the handler builds the full path with ToolsHelper._BuildFileFullPathName from barEditItem4's value and EEditType.Import. If the result is "", it calls AddStatusLog with "请先填写黑名单文件的路径" in RED and returns. After parsing, it reads "content" into strInputJson. If that is null or empty, it logs "黑名单文件中没有 content 内容" in RED and returns. I want both early returns to stay exactly where they are, with only the AddStatusLog calls dropped. The comment above the path check currently promises a run-log message, so it needs rewording to say only that nothing is imported.

I could keep the messages in a softer colour instead. But the goal is no entry at all, so recolouring would still clutter the log. Other import handlers probably use the same pattern and still need a look so the behaviour stays consistent. Tests should check that an empty path and a file without content each leave the status log unchanged and import nothing, and that a valid file imports as before.